Several storyboard editor source files carry using directives that nothing in them uses anymore. The snapshot sequence card file is one of them. This clutters the files and makes their real dependencies hard to see. Tidy the imports so each file declares only the namespaces it needs.

The snapshot action card file imports OverlayControls.ControlFactories, Novastar.Components.Presenters and Novastar.Components.Enumerators. From what I can tell, the card code no longer references any type from those namespaces, so they are probably dead. The same kind of drift shows up in the storyboard action, thumbnail and detail files, which I am pruning the same way. Before deleting each import I still need to check its file for extension methods or attributes that a plain reading could miss.

Inside the namespace block I also want short aliases: Components, Interfaces and Display. These let the file qualify types whose simple names could clash, such as Control or Text alignment, without pulling whole namespaces back in. Aliases are safer here than more top-level usings, because they avoid ambiguity with OverlayControls types. The check that matters is simple: the project builds cleanly and the card still renders and behaves the same.